In the Categories dialog, if I merge an empty category that still has a template into another category and then delete that target in the same session, the template ends up pointing at a category that no longer exists. The delete also treats the target as if nothing had been merged into it, so the warning is the wrong one. The template should end up in Unfiled, and the warning should say that notes are affected.

When the dialog batches deletes, each queued ItemDeleteInfo holds an m_MergeToId. A merge target can be stored either as-is or complemented (~id). I'm not sure what the complemented form means. It probably marks a merge from a category with no notes, which is what renaming d onto e produces here. Two places only compare against the plain value. One is the bCategIsTarget scan, which decides whether the category being deleted gets the "with notes" warning path. The other is the redirect loop, which rewrites earlier merges that pointed at the category now being removed. A complemented target matches neither. So deleting e neither detects that d was merged into it nor redirects d's merge, and d's template keeps a dangling category id.

The fix is to accept both forms in the target check. In the redirect loop, a complemented target should be rewritten to ~mergedCategoryId so it stays complemented. Decoding the value into one form would lose whatever the complement signals downstream, and that path still needs a look before I'd risk it. The test should do the following:
- create an empty category d and insert a template under it;
- rename d onto a fresh category e, then delete e, answering Yes to both prompts;
- assert that the third dialog text contains CategoryDeleteWarningWithNotes;
- assert that the template's Category is 0.